Skills and spells disagree on how they name the player's side. Some compare against an "Ally" value and others against a "Friend" value. All of them should recognise one shared value for the player's side, so player-cast skills reliably take the player branch.

In MultiArrowSkillInTarget, two branches depend on kindOfEnemy being CharacterData.KindOfEnemy.Ally. The first is inside the IsRealyHasEffect guard, where the effect is triggered. The second decides how localEnemyTransList is built from the target names. Other skills make the same decision against Friend instead, for example BaseSpell, ThunderLightningSkillInRange and TeleportSkillInTarget. With two names for one side, any caller that sets the other value silently falls through to the enemy-side logic. I am moving every check to a single Player member. Keeping Ally and Friend as aliases would preserve the ambiguity that causes this, so I am not doing that.

The else branches for the enemy side stay as they are. The Magnet, Knockback and Mutane code needs the same replacement. Beyond those, I still need to check the enum definition and every place that assigns kindOfEnemy, because a leftover comparison or assignment would flip a skill's direction. A test should cast MultiArrow from the player side and confirm that it gathers its targets and fires its effect through the player branch. It should also confirm that an enemy-side cast still uses the other branch.